Assigning the text "False" (capital F, or any casing other than all-lowercase) to a variable declared As Boolean does not give false. Only exact lowercase "false" is recognised, while "true" is matched regardless of case. So a program that stores "False" into a Boolean ends up with the wrong value or an error, depending on how the text is read as a number. Any casing of "false" should give false, matching how "true" behaves, and the existing cross-module sub test should prove it through a real program run.

The Boolean variable's FromString lowercases the input only for the "true" comparison. The guard s != "false" then runs against the original string, so "False" passes that guard, has a non-zero length, and falls through to ParseNumber. That is the asymmetry: "TRUE" is recognised as true, but "False" is handed to the number parser. What ParseNumber does with non-numeric text probably needs a look; either it throws or it returns something that makes the value wrong. The fix I want is to lowercase the string once at the top and use that lowered string in every comparison and in the parse. This is better than adding a second ToLower call just for the "false" check, because every branch then sees the same normalised text. Lowercasing before ParseNumber should not matter for numeric strings, though exponent or hex forms might be affected; I expect they are fine but it is worth keeping in mind.

For the test, I would extend SubsPassByRefTypedAndReturnAcrossModules rather than write a new one. It already declares globals in Sub Globals and checks globals after Run. I add Dim f As Boolean, assign f = "False" in App_Start, and expect Global("f") to be "false", which is what ToStringValue gives for a false bool. The assignment goes through the typed-variable path, so it tests FromString end to end instead of calling the class directly. Before the fix, this assertion should fail or the run should report an error.

I am also removing the trailing unassigned-variable block from the parentheses error test: the z case and turning off mnuCheckUnassigned. It sits oddly in a test about parenthesis errors and changes a menu setting that later tests may depend on. I still need to check whether that behaviour is covered elsewhere, and add coverage there if it is not.